The codebase has two separate Clock interfaces, and SystemClock has to implement both so every module can read the time. Callers must keep track of which one they mean. We want a single Clock abstraction, so the device clock and the providers that take a clock agree on one type.

Right now ProvideFriendsService and ProvideAuthenticationService take a Core.Clock. SystemClock implements both Clock and Core.Clock, and its doc comment even says it serves modules "through either Clock interface." I am reducing this to the Core clock. SystemClock then implements only Clock, with a using for Garvotor.Sylania.Shared.Core. The provider signatures drop the Core. qualifier. They could keep it, but once one interface remains the qualifier only adds noise.

The provider lives in Garvotor.Sylania.Shared.Infrastructure.Provider, so a bare Clock resolves through the enclosing Infrastructure namespace first. That is only correct if the Infrastructure-level Clock is gone, and it probably is. I still need to check that this file has a using for the Core namespace. I also need to check every other implementer and consumer of the old interface. The references to Loader.Infraestructure in the Unity delivery code now need the Sylania. prefix to stay unambiguous. Behaviour should not change. A test should confirm that SystemClock passed into both providers compiles. It should also confirm that FriendsRepository still receives the clock from the first call, because GetOrInstanciate reuses the first instance.